Several test doc comments in the TaskMerlin test suite start with an "Issue NN:" prefix (for example Issue 39, 34, 45 and 50). These are tracker numbers with no meaning to someone reading the tests. Each summary should simply describe the behaviour its test pins down, so the comments read cleanly and stay accurate no matter what happens to the tracker.

Right now the XML summaries above tests such as RepeatDatesOKSavesTheRepeatToTheDatabase, and the tests for Options number boxes, context type deletion and Manage Filters, each start with "Issue NN:". After that prefix comes a sentence describing the behaviour. The number adds nothing a reader can act on inside the code, and it ties the comment to outside bookkeeping. I'll drop only the prefix and capitalise the first word of the sentence that remains ("a number" becomes "A number", "a context type" becomes "A context type"). Where that first word is already a capitalised name, such as "Item > Repeat Dates" or "Manage Filters", it stays as it is. The rest of each sentence and its line wrapping stay unchanged.

The same prefix shows up in other test files too, such as the Import Items test and the class comment on ItemFieldSettingsTests. Those get the same treatment so the suite is consistent. I should search for any remaining "Issue " prefixes in the test project. No test bodies or attributes change, so behaviour is untouched, and the existing tests passing as before is all that needs confirming.